On the Home screen, when coins or diamonds change twice in quick succession, the counter can end on an old value. After a large gain, a small one soon after shows briefly, and then the display falls back to the earlier total. Separately, big-tsum probability lookup picks the last row for counts just below the last key. Both should show the right value.

CoinSetter and DiamondSetter start a fresh DOTween.To on each change. The tween's duration is the square root of the change divided by changeSpeed, clamped to 0.1 to 2 s, and nothing keeps a handle to it. A gain of 1,000,000 gives the 2 s maximum. A gain of 1 half a second later gets 0.1 s. That short tween writes 1,000,001 first, then the long one keeps running and leaves the text at 1,000,000. I'll keep the tween in a field and kill it before starting the next one, so the newest change owns the text. The light loop sequence also runs with no handle. I'll store it too, and kill both in OnDestroy along with removing the listener. In DiamondSetter the sequence is made inside a Timer.Schedule callback, so the field may still be null when OnDestroy runs. I should check that Kill on a null tween is harmless there. The test adds a million to each, waits 0.5, adds 1, waits 2, then expects "1,000,001" in both texts and no errors.

In GetTargetProbLine, reaching the last row picks it whether or not count has passed its key. A count between the last two keys gets the last row, which breaks the row-before rule the comment states. I'll require count > key for that fallback. The test for last key minus one should then expect the second-to-last row, and the comments in both places need the same fix.